The Rect drawing object has no constructors. It cannot be created with sensible defaults, and it cannot be created at a given position and size on a document. The other form objects, such as Line and the text, combo and check box fields, need the same. Without this, rectangles placed on a search form start with unset colours, grid and child list, and have no owning document.

Today Rect only declares its fields, such as m_colorBackGround, m_colorBorder, m_isSelectable, m_sizeGridSize and m_arraylistRects. Nothing sets them. A new Rect therefore has a null ArrayList, an empty grid size, no document, and whatever alignment the ICustomPaint defaults give. The alignment setters in these classes probably read document.Margins for Left, Center and similar values. So a missing document, or a non-override alignment, can break when the object is placed.

I'm following the pattern Line and the field classes use. A parameterless constructor sets the defaults: transparent background, black border, selectable, an 8×8 grid, and an empty list. It writes the horizontalAlignment and verticalAlignment fields straight to OverridePosition so the given coordinates are kept and the property setters that reposition the object are skipped. A second constructor takes x, y, width, height and PelveVan, chains to the first, and sets document and m_rectangleRegion. The parameterless form is still useful when restoring from XML. A test should check the defaults, and that the positioned constructor keeps the exact rectangle and document.